The parser's JavaScript emitter code for variable props, resource props, ASK and assignment handling probably no longer builds. It refers to enum members (Token, CompType, CompMask, ValType, ResourceType, ResourceLocation, AutoInterviewAction) under names that the project's enums do not define, so nothing downstream can be exercised. The same kind of mismatch shows up in the neighbouring parser files.

The file should compile against the enum names that actually exist. The emitted invocation stream should stay as the comments describe it: "ai" flags, "df" formats, resource "t" and "l" props, $.SAN calls, and the server-side error messages.

Right now this emitter checks values such as AutoInterviewAction.Unanswered and HideThenShow, CompType.NumericText and AssemblyJoinClause, CompMask.AllCompsNoSets, ResourceType.UrlWithEmbeddedText, ResourceLocation.Local, and tokens like kwCalculate, kwUpdate, kwWithRTF, kwFromFile, litStringBegin, Ampersand and kwMyExe. The neighbouring parser files make the same kind of references (Token.PlusPlus, Token.BAT, CompMask.ATOM), and those are being mapped onto names like incrementTkn, colonTkn and M_ALL_VARIABLES. So the cause is probably one thing: the emitter was written against enum names that differ from the ones the project defines. The fix is to point each reference at the member that exists, not to add aliases to the enums.

For each old name I pick the existing member whose meaning matches the comment next to it. The auto-interview default that is left out becomes AutoInterviewAction.Default, and the "H" case becomes Hide. The URL resource becomes ResourceType.Url. The "not Local" location check becomes ResourceLocation.ResourcePane, and I should confirm that this really is the local or default location so that "l" is still written only in the other case. The text and number variable types become textVarType and numberVarType in both the display-format switch and the visual-width switch. Clause and database components become clauseVarType and dataBaseType. The component masks become M_MULT_CHOICE_FORMAT, M_ALL_COMPONENTS and M_ALL_VARIABLES. ValType.Code becomes DMY in the WRONG_TYPE check. In the ASK path, the SET/DEFAULT-style keywords become addTkn and clearTkn alongside setTkn and defaultTkn. $.SAN receives true only for clearTkn, which takes the place of UPDATE. The string-literal check uses textTkn, and FROM FILE uses fromTkn.

I would rather not add aliases or new enum members. That would hide the mismatch and leave two names for each concept. Keeping the enums as they are and fixing the call sites also keeps this file in line with the sibling files, which are being fixed the same way.

Several mappings change meaning and need care. The subtype test now reads as yearsTkn through yearsTkn, so it matches exactly one token. If other subtype tokens exist, such as months or days, this narrows the check and I need to look at the Token enum ordering. The column-access range is noTkn through noTkn, and WITH RTF also maps to noTkn. That probably makes those branches nearly dead, and the behaviour described in their comments no longer holds, so they also need a look rather than being taken as settled. The comments that still mention kwMyExe, RS and Local are now stale.

Other files need the same treatment: the increment/decrement and hide/show/require emitter, the INSERT path, the merge-field parser with listTkn and colonTkn, and the file-type checks that now use UnknownFileType and JavaScriptInterviewFile. Some of those have similar range collapses. Beyond those, further files may still need the same fixes before the project builds.

Tests should pin down the visible output. A Hide variable emits "ai" with "H", other non-default actions emit "I", and the default emits nothing. A URL resource emits "t":"U", and a non-local text resource emits "l":"P". CLEAR in an ASK target produces $.SAN(true) and the expect-variable error, while SET produces $.SAN(false). Clause and database components in ASK produce the not-allowed-in-server errors. A right-hand side outside Number, DMY, Text, TrueFalse, Date or Undefined produces WRONG_TYPE.